The fader gain control reacts to keys that are not its own. When a value is typed into an entry box and a key such as Left is then pressed, the control can fire a value change or move away from the typed value. It should move only on its own arrow keys. When it does move, both entry boxes should show the new value, so what the user sees matches the knob.

PictureBoxFaderGain probably handles OnKeyDown broadly, so a key outside its own direction can nudge the knob and fire ValueChange. That overwrites a value the user has just set, for example -3.3 dB. It is also unclear whether both entry boxes are refreshed after a key step. If panel_B keeps its old text, the two readouts disagree with the knob. I will limit the key handling to the fader's own arrows and send every step through one path that updates both panels and raises ValueChange once. I prefer that to patching each key case, which would leave the panel refresh out of step again.

The test hosts the control with MinimumSize 113×250 and a -40 to 6 dB range with a 0.1 step. It sets Value to -3.3, raises OnKeyDown with Left, and checks that no ValueChange fired and Value is still -3.3. It then raises Down and checks that exactly one change fired. Reading panel_B through reflection, it checks that its Value equals the reported value.